The flow tests and the device tests each bind modules A and B on their own. They click the Binding A & B button, then wait for "Binding Success.", and the code for this is copied. When binding fails in a flow test, the assertion says only that it was false, with nothing about what happened. Binding should be defined once, and a failure should show the info text.

Today FlowTests repeats the same two lines at the start of FlowTestAAndB_AfterBinding_VerifiesBothDirections and Export_WritesTheCountedBytesOfEachDirection. The first clicks bt_Binding on TabPage1. The second asserts that WaitFor sees "Binding Success." in tb_Info. DeviceTests has its own private Shared Bind that does the same work, and it passes Info(f) as the assertion message, so its failures at least show what the form said. The flow tests pass no message.

I'm moving Bind into the shared Ui module as a public Sub. I'm not making DeviceTests' copy reachable from other classes, because Ui already holds Click, WaitFor and OnUi, so that's where the test helpers live. Its message reads tb_Info through OnUi directly, because Info is private to DeviceTests. The private copy in DeviceTests goes away. Those tests will then resolve Bind to the module version, and they should still be checked to confirm nothing else there relied on the private one. In FlowTests each copied pair of lines becomes a Bind(f) call. The flow tests themselves pin down only part of this: both must still bind before RunFlow, but nothing in them checks that a binding failure now reports the info text.